When a new layout is opened, the first document of a session sometimes does not show its whole page. The page ends up offset inside the picture box instead of fitting in it. The view should show the entire page from its top-left corner, including for the very first document.

The fit routine zooms out step by step through MyMouseWheel until sizePX is smaller than clientSize in both width and height. It then reads the final dimensions from _hit.GetDimensionPX and calls SetImageRectSize with Point.Empty. The comment there assumes the zoom steps are what size the image rectangle. Those steps anchor at the control's corner, though, so they leave _imageRect.Location wherever it stood before. When the rectangle had first been fitted to the designer size, that is about three quarters of the way in. As a result the page, though small enough to fit, sticks out of the picture box. I'll reset _imageRect.Location to Point.Empty before SetImageRectSize. That puts the fitted page at the top-left corner whatever history the rectangle has. I'll also fix the comment. Adjusting the wheel's anchor would be more invasive and would change interactive zoom too.

A test should dock the first document of a session in a shown MainWindow of realistic size. It should read _imageRect and assert that pb.ClientRectangle contains it.